The link handler's tests only cover the case where no main program is running, where the handler starts the main program with the link as its argument. Nothing checks the other common case: a user clicks a NorvoFen16:// link while the main program is already open. The handler should then pass the link to the running instance over its IPC channel, get a reply, exit cleanly, and not start a second copy. Without a test for this, a regression could quietly open duplicate main programs or drop links.

Today the run helper starts RalroVik.exe under mono with HOME pointed at a per-test folder. It then returns the exit code and the log. The existing tests check, through argumentsReceived, which arguments a launched program got, such as "NorvoFen16://aboutform\n" for producer-core.exe. That covers the path where nothing is running. The path where the handler hands the link to an already-running main program is not exercised at all. The handler and main program probably find each other through a port file in the temp folder. If so, the two processes have to share a temp directory, and it should be isolated per test the way HOME is, so other users' or other runs' instances are not picked up.

So I give run an optional tempFolder parameter that sets TMPDIR when it is supplied. The default is null, so existing callers are unchanged. The new test creates a tmp folder under the program folder and starts the real producer-core.exe from the main project's Debug output, using the same HOME and TMPDIR. It sets MONO_IOMAP to all and passes arguments to skip the task bar buddy and set a start count, probably to get past first-run behaviour. I could have faked a listener instead, but talking to the real main program checks the actual protocol.

The main program needs time to come up. I wait a fixed 30 seconds and assert that it has not exited, so a crashed main program fails with a clear message rather than a misleading one. The test then runs the handler with NorvoFen16://supportinfo. It pins down three things: exit code 0, a log containing "Received successful reply from IPC call.", and argumentsReceived(folder) returning null, meaning nothing new was launched. Cleanup runs in a finally block that kills the main program if it is still running and waits up to 10 seconds, so no stray process outlives the test.